On Mono, a left click on the tray icon crashes the starter, because that runtime's NotifyIcon has no non-public ShowContextMenu method. A left click should open the context menu where the runtime allows it, and otherwise do nothing while the app keeps running.

In notifyIcon_MouseUp, a left click looks up NotifyIcon's non-public ShowContextMenu by reflection and invokes it, so it opens the same menu as a right click. On a runtime without that private method, such as Mono, GetMethod returns null. The Invoke call then throws a NullReferenceException from an event handler, which probably takes the whole starter down. I could guard the handler with a try/catch or check the platform. A null-conditional invoke is narrower and does the right thing on any runtime: where the method exists it is still called, and where it is missing the left click does nothing. I'll also extend the comment so the Mono behaviour is written down.

For the test, I want to pin down that a left click in the handler never throws. I'll build a CustomApplicationContext with FormatterServices.GetUninitializedObject, so the constructor doesn't create a real tray icon. Then I'll invoke the private handler by reflection with a null sender and a left-button MouseEventArgs. Its notifyIcon field is null. Where ShowContextMenu exists, invoking it on a null target throws a TargetException, so this test only passes where the method is missing.